In battle, picking "Nightmare Skills" from an ally's menu does not open the list of Nightmare spells (Restless Dreams, Drowsy, Hopelessness, Corruption) the way the other skill groups open theirs. On top of that, casting Restless Dreams shows the battle message "casts Extinguish Life." Every skill group on every ally should open its own submenu with descriptions, let B return to the top menu, and spells should report their own names. As it stands, one whole group of spells cannot be used from the menu.

The skill menu is a small state machine on mySys.initialize. Each case builds one menu and then sets initialize to 0. The top-level choice switch maps a group name to a stage number, and "Nightmare Skills" maps to 10. But 10 is already the poison tick, so choosing that group runs the poison stage instead of building the Nightmare submenu. The case that builds that submenu, which resets the menu and checks whether the caster's LV is below 5, is also keyed on 10, so it can never be reached on its own.

Moving the poison tick would mean hunting down every place that sets or tests that stage, and that is riskier. The smaller fix is to give Nightmare Skills a fresh number. 14 sits just past the current group range, so both the case label and the "Nightmare Skills" assignment become 14. I still need to check that nothing else uses 14. I'm also rewriting the comment above the switch to say that groups use 3–9 and 11–14 and why 10 is skipped, so nobody reuses it later.

While I'm in this file, both Restless Dreams messages, the sleep one and the immune one, wrongly say "Extinguish Life". That looks like a copy-paste slip, and both need the right name.

The test should go through all four allies in turn. For each one it should check the top options and descriptions, open every group, and confirm that the submenu lists exactly that group's skills with MP-bearing descriptions. It should then confirm that B restores the top menu. That way Nightmare Skills is covered, and any future stage-number clash is caught too.